When an extracted style sheet has a chart title (the main title or an axis-scale title) in Custom title mode, the normalizer turns that mode into Default. It should become Automatic, so the chart works out the title itself instead of falling back to a generic default.

The placeholder titles have a related problem. They are meant for an automatic title that has no usable text, but today they depend on Default mode instead. After the fix, a title in Automatic mode that is empty or whitespace should get its placeholder. Custom text modes should still become Default.

Two helpers pass ChartTitleMode.Custom as the source mode and ChartTitleMode.Default as the target. One handles axis titles across TitleRelatedConstants.AxisScaleNames; the other handles the "MainTitle" entry. TryApplyDefaultAutomaticMainTitleFallback and TryApplyDefaultAutomaticAxisTitleFallback only supply DefaultAutomaticMainTitle or DefaultAutomaticAxisTitle when the mode is Default and string.IsNullOrWhiteSpace(title) holds. This does not match the names. The class summary and the fallback method names talk about "automatic" titles, yet the code uses Default everywhere. A Custom title therefore never ends up in the mode that actually produces an automatic title.

I want to change the rewrite target and the fallback condition together, both to ChartTitleMode.Automatic. If I changed only the rewrite, titles just converted from Custom would land in Automatic while the fallback still waited for Default. An empty converted title would then get no placeholder. If I changed only the fallback, it would never see the titles the normalizer produces. The text-mode normalizer, NormalizeCustomTextModeMainTitles, is a separate concern. It keeps mapping Custom text modes to Default, and I'll update the class summary to state the two mappings separately.

One edge case is a title that is already in Default mode with empty text. It currently gets a placeholder and will stop getting one. I'm assuming Default really means something other than automatic here. Anything downstream that compares normalized title modes against Default still needs a look.

Tests should check these cases:
- A Custom axis title becomes Automatic, and so does a Custom main title.
- An Automatic title that is empty or whitespace gets the matching placeholder.
- An Automatic title with real text is left alone.
- An empty title in Default mode no longer receives a placeholder.
- A Custom text mode still becomes Default.